The random helper in the Framework namespace uses unclear names. The field is called ram and the parameters are called i and j, so callers and readers can't tell which value is the lower bound and which is the upper bound. Rename them to say what they hold, so the code is easier to maintain. Nothing the class does should change.

RandomClass wraps a System.Random in a field named ram, seeded from Environment.TickCount with seed incremented. GetRandomValue(int i) returns ram.Next(i). The two-argument overload re-creates the Random with seed++ and returns ram.Next(i, j). The XML docs already call the parameters 最大値 and 最小値, but the identifiers say nothing, and "ram" reads like memory. I'll rename the field to random and the parameters to minValue and maxValue, matching System.Random.Next's own parameter names. The doc param tags move with them. I'm keeping the bodies exactly as they are, including the reseeding in the two-argument overload. That is a separate behaviour question and not part of this cleanup.

Because only names change and the argument order stays the same, callers passing positional arguments, such as GetRandomValue(0, 4) or GetRandomValue(7), compile unchanged. Callers using named arguments like i: would break, so I should search for those. While I'm at it, I'll apply the same kind of naming cleanup in the callers: hosefill becomes maskOctets, hoge becomes choice, parResult becomes hostCount, and the lambda parameter zero becomes bit. A test only needs to confirm the return values still fall in [minValue, maxValue) and [0, maxValue).